The relay tests only check successful and malformed-input answers. Nothing checks what a caller gets when the downstream hook service is unreachable. We want a test proving that a failed forward returns the error answer. Afterwards the shared site has to keep working for the other tests in the collection.

RelayTests posts bodies to the running site through the static Post helper. It covers the happy path and the empty-post case, which returns the code 400 JSON message. The site comes from the SiteFixture shared through the "site" collection, which runs start.sh once in a field initializer and kills it in Dispose. To exercise the failure path I need the hook process gone while the relay itself stays up. Running pkill against ZonosHook.dll does exactly that, with no mocks or configuration switches. Then I post an encoded empty object and assert that the response starts with an Error array entry. I check only the prefix because the rest of the message probably varies.

Killing the hook leaves the shared site broken for every later test, so the test has to restore it in a finally block. That means the fixture needs a public, re-runnable Start method that the constructor also calls, with start no longer readonly. Dispose must wait for the killed process tree to exit, so that a fresh start.sh probably doesn't race the old one for the port. The test takes the fixture through constructor injection so it can call Dispose and then Start.